The diagram controller has three problems. If it is disabled and then enabled again, the next Update fails instead of running with no diagrams. If a diagram instance starts another instance from inside its own Update callback, the frame fails while the instances are being walked. And a listener class cannot register if it has a handler for an event type that derives from another event, such as a subclass of Ping. Each case should just work: re-enabling leaves an idle controller, and an instance started mid-frame joins on the next frame.

Today OnDisable empties _monoBehaviourMethods outright. Update then looks up its callback name in that table, and since the key is gone the lookup throws. I'll keep the keys and only clear each list, so after disable and enable an Update finds empty lists and does nothing. CallMonoBehaviourMethod walks _diagramInstances.Values directly, so a callback that runs or stops an instance changes the dictionary during the loop. I'll walk a copy of the values instead. That way an instance added mid-walk is not called in the current pass, and it gets its callbacks from the next call on, which is a clear rule. I'd rather do that than defer additions into a pending queue.

The handler problem is in the generic constraint. MakeHandlerDelegate<T> requires T : BaseEvent<T>. LoudPing derives from Ping, so LoudPing is probably a BaseEvent<Ping> rather than a BaseEvent<LoudPing>. Closing the generic over LoudPing then fails, and with it the whole listener registration. The method only builds an Action<T> from the method, so T : class is all it needs.

The tests should pin all three down. In the update test I'll keep the controller that host.Run returns, disable it, enable it again and step one frame. Count 2 must stay at 61 and the frame must not throw. For the mid-frame case I'll build an instance whose Update sends message 1, and subscribe so that the first message runs a second instance. After two frames there should be exactly 3 messages: one from the first frame, then two from the second, which shows the new instance joined only on the next frame. For handlers, I'll add LoudPing and a handler for it to Listener, so the existing Listener tests now also cover registering a derived event type.